In the store, dragging the list with touches that report zero time since the previous touch leaves the scroll velocity broken, and the list can end up at an invalid (NaN) position. The list should still scroll to a real spot, and the screen should show sensible content.

Also, holding Escape in the store should go back once, not start going back on several frames in a row.

In StoreCamera.Update, on a moving touch, scrollVelocity is set to touchDeltaMove.deltaPosition.y divided by touchDeltaMove.deltaTime. That division happens before the existing guard on finger.deltaTime, which substitutes 1.0f for d under some condition. So a touch with zero deltaTime gives scrollVelocity an infinite or NaN value, and that probably spreads into the list position. Rather than adding a second guard, I move the velocity assignment below the existing one and divide by d. That way velocity and the finger-delta rescaling share one safe divisor. I still need to check that finger and touchDeltaMove refer to the same touch.

Separately, Update uses Input.GetKey(KeyCode.Escape), which stays true while the key is held. That can start the GoBack coroutine repeatedly. GetKeyUp fires once, so I switch to it and drop the now-stale comment. For the test, I feed a Began, Moved, Moved, Ended drag through Engine.Frame with deltaPosition set. These touches report no time since the last one. I then wait, and assert the store screen still shows "Night/Sunset Themes" and contains no "NaN".